Route directions built from the engine carry no usable turn data. Nothing fills a managed turn from the native turn the engine produces. As a result, a route's turn type, distance, time, road names, route info, instructions and index never reach callers. Each turn should reflect everything the engine reports, so that navigation and instruction text can be shown correctly.

The managed turn class has fields for type, continue flag, roundabout state, exit number, angle, distance, time, from/to names and refs, route info for both roads, destination, instructions and index. Today the only setup in view resets m_index to -1, and nothing copies a native ValmeVex.Turn into these fields. The route and profile wrappers are gaining native copy routines at the same time. For example, the profile gets a Set that takes a native RouteProfile pointer and reads typed struct members. The turn needs the same kind of routine.

I plan to read the native turn as raw bytes at fixed offsets within the engine's 256-byte layout rather than through typed members. Strings are addresses of UTF-16 text, so Marshal.PtrToStringUni turns a zero address into null, which covers "no name". The route-info words go into fresh FeatureInfo objects so they are not shared between turns. Booleans come from a single byte that is nonzero when set. Tests should build a native turn with known values, including null string pointers. They should then check that every field, especially m_index at offset 96 and the two route-info values at 56 and 60, comes through unchanged.